Short push image URLs, such as a bare host under eight characters, make the scheme check throw instead of getting "http://" added, so the image never loads. Each push image download also holds native memory after its texture is read. Both should be fixed.

Today, when a push message carries a non-empty psimgurl, the code checks the scheme by comparing psimgurl.Substring(0, 7) with "http://" and psimgurl.Substring(0, 8) with "https://". Substring throws when the string is shorter than the requested length. So a URL under seven characters fails at the first call. One of seven characters that is not "http://" fails at the second. That lands in the surrounding try, and the "http://" prefix is never added. StartsWith does the same prefix test with no length precondition. It returns false for short strings, so those URLs now get the prefix as intended. Full "http://" and "https://" URLs behave exactly as before. A test should check that a short bare host gets prefixed, and that "https://" and "http://" URLs stay unchanged.

In PNLoadImg, the WWW request is never disposed after its texture is read, so each push image probably keeps the request's native buffers alive until collection. I dispose it right after taking wwwimg.texture. The texture is a separate object and is still used for Sprite.Create, so reading it first is what matters. Calling tex.width or tex.height after Dispose should also be checked once.